On the period-end processing page, the meaning of the CL_CLOSED status codes is reversed. The page treats "2" as temporarily closed and "1" as permanently closed. The rest of the system uses "1" for temporarily closed and "2" for permanently closed. Because of this, users get the wrong alert: a temporarily closed period is reported as permanently closed. Cancelling a temporary close is offered for the wrong periods, and the permanent-close check misjudges which periods are already closed. The page should read the codes as "0" open, "1" temporary, "2" permanent, everywhere it checks them.

Right now RBTemporary reads CL_CLOSED for the current period. When the value is "1" it alerts "Current period is already permanently closed", and when it is "2" it says temporarily closed. RBCancel follows the same mapping. It refuses on "1" with "You cannot cancel a permanently closed period" and shows the cancel-confirmation dialog on "2". The permanent-close validation further down rejects "1" as "Current period is already closed". The doc comments spell out this mapping, so it was a deliberate choice rather than a typo in one place. It was applied consistently, but backwards from how the calendar status is defined elsewhere.

The fix is to swap the literals in each of these comparisons: "2" for permanent, "1" for temporary. I also need to correct the three doc comments so they stop describing the old mapping. I could introduce named constants to avoid a repeat of this. But the page compares raw strings throughout, and other files are changing alongside this one. A minimal swap keeps the change easy to review. The check that the previous period is not still "0" is unaffected, because open stays "0". I should still review the rest of this page for any other place that compares CL_CLOSED, or writes it when a period is closed or cancelled. Those writes must use the same codes, otherwise reading and writing will disagree. That probably includes the stored procedures or update statements these handlers call, and those need a look.

On edge cases: the two branches in each method are separate ifs, not else-ifs. Since a status can only match one literal, swapping them keeps the behaviour well-defined. Any data written under the old reversed interpretation would now be read the opposite way. Whether existing rows need correcting depends on what actually wrote them, which I should confirm.

A test should pin down four cases. A period with CL_CLOSED "1" gets the temporary-closed alert in RBTemporary and the cancel confirmation in RBCancel. A period with "2" gets the permanent messages and is rejected by the permanent-close check as already closed. A period with "0" triggers none of these alerts.